The position view and the position file are supposed to show the same thing: per instrument and strategy, the position and total P/L summed over that pair's instances. Today each builds its own figures separately. The view can therefore list rows in a different order, or show numbers formatted differently, from what ends up in the file, and any future fix to one silently misses the other. The view should display exactly the lines the file receives, so what a user sees on screen and what downstream consumers read from the file cannot drift apart.

Right now the periodic write in `UserControlPanel` builds the file contents inline. It walks the instances returned by `GetMappedAlgoRegisteredInstanceInfo` for the algo and portfolio and looks up each instance's data through `PlugInInstanceKeyFormat`. It reads the "Position" and "TotalPL" params and keeps a list of "instrument,strategy,position,pl" strings keyed on the third and fourth `~` parts of the instance name. When a key repeats, it parses the old line back, removes it and appends the summed line at the end. `AFLPositionView.RefreshPositions` does the same job a second way, with a LINQ `GroupBy` over the same name parts and `Sum` over the same params. It puts typed int and double values straight into the grid.

The two paths are not equivalent. The file's remove-and-append moves a key to the end each time it repeats, while `GroupBy` keeps first-appearance order. So with interleaved instances the rows come out in a different order. The file's totals also pass through a string and back on every merge, while the view sums the raw values and lets the grid format them. The root cause is simply that the logic lives in two places.

I'll pull the loop out of the timer body into an `internal static` method on `UserControlPanel`, `PositionLines`, that takes the launcher and returns the list of lines. The write becomes `File.WriteAllLines(_positionFile, PositionLines(_cProvider))`, still inside the existing try/catch that logs the stack trace. I'm making it static and parameterised on the launcher because the view holds its own `_cProvider` and shouldn't need a panel instance. `PlugInInstanceKeyFormat` is already reachable from the view as `UserControlPanel.PlugInInstanceKeyFormat`, so the view can reach this method the same way. The other option is to keep the LINQ version and make the file use it. I'm not taking it, because the file format is what external readers depend on, and the file's current behaviour is the reference I don't want to shift. I'm moving the body over unchanged, including the unused `addorUpdate` local.

The view then clears the grid and adds one row per line, `line.Split(',')`. Its `System`/`System.Linq` usings become unnecessary and its summary should point at the shared method. The grid now receives strings rather than int and double. I should check whether the columns declare a `ValueType` or are sorted numerically, since string cells would sort lexically.

On edge cases: an instance name with fewer than four `~` parts throws inside the method. In the timer that is caught and logged. In `RefreshPositions` nothing here catches it, which was equally true before. Splitting on commas means an instrument or strategy containing a comma yields extra cells in the view and a misaligned line in the file. The P/L text is formatted with the current culture, and that still needs a look. Where the decimal separator is a comma, the total would break across cells in the view and break the field layout in the file. It would also break the `double.Parse` of the P/L field on the next merge, because the split no longer lands on the right field. None of that is introduced by this move, but the view now inherits whatever the file does.

A test should build a launcher stub with several instances, including two of the same instrument and strategy separated by a different one. It should assert the exact lines and their order, with positions and P/L summed. It should also assert that the grid rows produced by `RefreshPositions` match those lines cell for cell.